The game tests are cluttered with fully qualified type names. They spell out DataProvider.Game.GlobalData, UnityEngine.Analytics.Analytics, System.Collections.Generic.IDictionary and global::Game.Session.Session inline, and this makes the assertions hard to read and scan. The test helpers and assertions should refer to these types by their short names, as the rest of the code does. Test behaviour must stay exactly the same. This is a readability cleanup only.

In this test file, `Global` is typed as `DataProvider.Game.GlobalData`. Both places that clear the sent analytics events call `UnityEngine.Analytics.Analytics.SentEvents.Clear()` in full. The `LoseEvent()` helper returns a `System.Collections.Generic.IDictionary<string, object>` and reads from `UnityEngine.Analytics.Analytics.SentEvents`. The fix is to add `using` directives for `System.Collections.Generic`, `DataProvider.Game` and `UnityEngine.Analytics`, and then shorten each of these references. The file already imports `DataProvider.Save`, so importing the sibling namespace fits. The tests also go through `UnityEngine.UI` and `Text`. I need to make sure the new imports don't make any simple name ambiguous. The two I would check are `Analytics`, which is both a namespace segment and a class, and anything in `DataProvider.Game` that might clash with names already used here. That needs a quick compile to confirm.

The same cleanup applies to the other test files that write `global::Game.Session.Session`. Inside `namespace Game.Tests`, `Game.Session.Session` should resolve to the root `Game` namespace. The condition is that no nested `Game` symbol (for example, one under `Game.Tests`) shadows it, and that is worth checking. I am choosing `using` directives over aliases because the types are used directly and there are only a few of them. No test logic changes. The existing assertions, such as the "session_lose" event lookup and the firstGame flag check, should pass unchanged, and that is the real check that the refactor is correct.